After an entry is added with ComboBox13, ComboBox11 or ComboBox6, the box looks empty, but choosing the same item again does nothing. Users have to pick another item first. Each of these boxes should be fully cleared after an add, so any item, including the last one, can be picked straight away.

Each add handler appends a line to i, writes it to TextBox1, and then clears its inputs by setting ComboBox13, ComboBox11 or ComboBox6's Text to "" along with the matching TextBox2, TextBox3 or TextBox4. Blanking Text only empties the display. The combo probably still holds its old SelectedIndex, so choosing that item again is not a change of index and its selection handler does not run. The type-change code in the other file has the same problem for ComboBox8, ComboBox1 and ComboBox2, and I'm fixing it there too.

I'll set SelectedIndex to -1 on each box before clearing Text, and keep the Text line as well so a typed-in value is also wiped. One catch: resetting the index will itself raise SelectedIndexChanged with no item selected. I still need to check that the handlers for these three combos cope with -1 and don't write into TextBox2, TextBox3 or TextBox4 after they are cleared. A test should add an entry, reselect the same item, and confirm the dependent field fills in again.